The battery voltage fields for the outputs (NapiecieLTxt1 through NapiecieLTxt12) show "NaN" instead of a number when the battery voltage NapiecieL is zero. A zero battery voltage is a normal input, for example before the user enters one or when simulating a flat battery. It should show 0.00, just as the supply voltage fields do at zero. All twelve outputs behave the same way and should all be fixed. For any non-zero battery voltage, the displayed values must stay exactly as they are now.

Each OutNCalc method computes the cable voltage drop tmp_v as ResN times PradN. It fills three text boxes. The drop box is capped at Napiecie, the supply voltage box is Napiecie minus the drop floored at zero, and the battery box is NapiecieL minus the drop, also floored at zero. The battery line differs from the supply line in one way: it multiplies the drop by NapiecieL / NapiecieL before subtracting. The comment above it says battery mode subtracts the same drop. So the intended factor is plainly one, and for any ordinary non-zero NapiecieL it is one.

The trouble is at NapiecieL equal to zero. Then the factor is 0.0 / 0.0, which is NaN in double arithmetic. Multiplying NaN by tmp_v still gives NaN, even when tmp_v is zero. So zero minus that is NaN too. Math.Max in .NET does not filter NaN out; it returns NaN when either argument is NaN. The floor at zero therefore does nothing, and ToString("0.00") writes "NaN" into the box. The same would happen if NapiecieL were ever infinite, though that is unlikely from user input.

The fix is to drop the self-division and subtract tmp_v directly, matching the supply voltage line. I could instead special-case NapiecieL being zero, or check double.IsNaN after the fact. That would keep a factor that never means anything but one and adds only a way to fail. The comment already says the drop is the same in both modes, so the simplest expression is also the one that matches the stated intent. For every finite non-zero NapiecieL, including negative values, the quotient is exactly one. The result for those inputs therefore does not change, and the multiply by one is exact in floating point.

With the factor gone, a zero NapiecieL gives zero minus a non-negative drop. Math.Max(0.0, …) floors that to 0.00, which is the desired display. A negative drop would only arise from a negative resistance or current. It would behave the same as on the supply line, which I am not touching. The Math.Min cap on the drop box and the supply voltage line stay as they are.

The same expression is copied into all twelve methods, Out1Calc through Out12Calc, so each one needs the same edit. Otherwise some outputs would still show NaN. It is probably worth searching the rest of the project for other places that divide NapiecieL by itself or by a value that can be zero. I should not assume these twelve are the only ones. No other code needs to change for this, since the fields and their formatting stay the same.

A test should set NapiecieL to zero with a non-zero resistance and current on each output. It should assert that every battery voltage box reads 0.00 rather than NaN. It should also cover NapiecieL zero with zero current, since that case produced NaN too. A second set should use a normal battery voltage and check that the shown value equals NapiecieL minus the drop, floored at zero. That confirms the existing results are preserved, including the floor when the drop exceeds the battery voltage.